The unmatched-error messages in the client invoice line list build each entry with `Constants.vbCrLf` for the trailing line break. Right next to it, the same string uses plain `vbCrLf`. The other screens in this batch are getting their name references cleaned up so they resolve cleanly and read the same way. These two messages should be tidied to match, without changing the text the user sees.

There are two places in this list code, one for ClientInvoiceLineID and one for ClientPriceID, where an error row matches nothing in the loaded data. In that case the code adds a line to errorList: the column name, the ID, a break, the error text cut from its first "*", and then a final break. The first break is written as bare vbCrLf but the final one as Constants.vbCrLf. The `Constants` qualifier is probably open to confusion now, since the sibling screens spell out RalnoRo.WinForms.Constants.View when they mean the framework's constants. A bare `Constants.` prefix in this file could resolve against a different namespace than intended. Using plain vbCrLf in both spots matches the first break in the same string and drops the ambiguity.

I keep everything else as it is. That includes the trailing & "", and the Substring on IndexOf("*"c), which still throws if the text has no asterisk; the comment says one is expected. The output text should stay identical. A test would feed an error row that matches no row, then check that the errorList entry is the name, the ID, CRLF, the starred part and CRLF, for both the invoice line grid and the export grid.